Several curve helpers in the math library give wrong results without any sign of failure. Cloning a freshly set-up NURBS parameter object drops its knots. Asking an elliptic arc for a span its type cannot build leaves the arc unchanged and reports nothing. Validating a HOOPS curve throws away the caller's start and end parametrization. The cubic Bezier interpolation does not end at its second endpoint at t = 1. These errors reach every caller of these helpers and stay hidden, so each should behave correctly, and the tests should pin that behaviour down.

The fixes are in the library, and the tests have to express the corrected behaviour. For Clone, the copy is currently sized from ControlPoints.Count. A fresh NurbsCurveParameters(1, 2) that has only had SetBoundaryKnots called probably has an empty control point list. The copy then disagrees with the declared ControlPointCount and loses the knots. Sizing it from ControlPointCount keeps the clone consistent whenever the source is. I test this by comparing Knots before and after Clone. For ComputeArc, the Simple and Composed helpers return a bool that is ignored today. I make both throw ArgumentOutOfRangeException. Returning silently would leave callers unable to tell that nothing happened. I assert the throw for a Simple arc with span 3. I will still confirm that 3 is outside what ComputeSimpleCircularArc accepts.

AssureValid swaps start and end when they are reversed, then overwrites them with 0 and 1. That discards any sub-range. I clamp them into [0, 1] instead. The test passes 0.75 and 0.25 and expects 0.25 and 0.75 back. That checks both the swap and that in-range values survive. In NormalizeKnotInterval, the early return only fires when every knot is zero. Any vector with max equal to min would divide by zero in the range, so I guard on equality instead. The flat branch evaluator gets an empty-array guard before its loop. The Coordinates setter should go through Position rather than the field, so that whatever Position does also happens here. I still need to check exactly what that is.

For InterpolateBezierCurve, the argument order is two points and then two tangents. The sum currently weights P2 by s2 and the second tangent by t³. So at t = 1 the result is the last argument, and the existing assertion expecting p3 only records that bug. I reorder the terms so P2 takes the t³ weight. The test then expects p1, the second argument, at t = 1.